The win screen in WinGui picks the third goal text ("No Cones touched" or "Reach 240km/h") by comparing the mission type against a bare literal 5. A reader can't tell which mission kind that means. The check should name the mission type so the code stays readable and tied to the enum.

Right now WinGui compares Config.currentMISSION.Type against the raw number 5 in two branches, and opt1 (0f or 1f) chooses between the cone message and the 240km/h message. The TypeMission enum says that WinGui reads TimeCheck as 5, so that literal already stands for TimeCheck. The enum is not used here, though; only its summary comment tells the reader so. I'll cast TypeMission.TimeCheck to int and compare with that. Type is stored as an int on the mission, so casting the enum member is the smallest step. Changing the field's type would reach into other code that reads it.

Behaviour shouldn't move. TimeCheck is still 5, so both branches match exactly as before, and the float comparisons on opt1 are untouched. The enum's summary comment needs rewording, since WinGui no longer leans on the literal. It should note that Type lives in OneMission. The other literals WinGui compares (8, 19, 42) stay raw for now. A test would load a TimeCheck mission with opt1 at 0 and then at 1 and check the goalScore3 text.